Each one-off reward in the Sports Party popup is worth 100 coins: watching the video, sharing on social networks, confirming an e-mail and rating the game. We want each of these to pay 50, so coins come in at a slower pace.

There is also a bug. After the e-mail reward is granted, the e-mail button stays on screen. Whatever was waiting for it to hide never finishes, so the waiting state probably never clears.

The tests should check the new amount end to end: what the server reports, what redeeming returns and the user's final balance.

The online tests encode the old reward amount in several places. In the e-mail flow they expect Core.esperandoMailParaMonedasRecompensa to be 100. They expect Online.Redimir on that code to return CORRECTO with 100, and UsuarioLocal.Usuario.Monedas to end at 100. In the achievements test, the SP_VER_VIDEO logro reports a premio of 100, and redeeming the SP_COMPARTIR_RRSS code returns CORRECTO with 100. Lowering the reward to 50 means every one of these numbers moves to 50. The server-side value that hands out the reward has to change as well; I still need to find where it lives and check that all four achievements read from it rather than each holding its own 100.

The other half is the popup. OcultaBoton only picks a RectTransform for VER_VIDEO, COMPARTIR and VALORAR. For EMAIL, botonAOcultar stays null, so nothing animates and the callback is never invoked. Its doc comment says exactly that. The fix is to map EMAIL to botonEmail the same way the other buttons are mapped. I prefer that to special-casing EMAIL at the call site by calling the callback directly. The popup should behave the same for every action, and the shrink animation should apply to the e-mail button too. Once it has a branch, the comment describing the missing case is wrong and goes away.

I want to leave some behaviour alone. A second Redimir on the e-mail code must still return ERROR. A second SP_COMPARTIR_RRSS logro must still fail. The ordering in the online test stays the same: CambiaPassword errors, then the profile checks on avatar, e-mail and mayor edad. Only the coin values change. In the UI-driven coin test the balance starts at 10. After the video it should read 60, after sharing 110, and after the e-mail 160. The rating flow should land on 60.

For the UI test I also want to prove the e-mail fix. After saving the data, the test should wait until the e-mail button's localScale.x reaches zero, and then until nothing under "Espera/" is on screen. That needs a condition-based wait. Such a helper exists as a private static Hasta in the race tests. I will move it into the shared Pruebas class, keeping its signature and failure message, so both test classes use one copy. The string-based Hasta overload in the race tests only forwarded to Pruebas, so it goes too.

What the tests must pin down is this. The server-reported reward and the redeemed amount agree at 50. The local balance reflects exactly one reward. The on-screen counter steps in 50s across video, share, e-mail and rating. The e-mail button actually disappears and the waiting state ends, instead of hanging until the timeout.